This code still reads goods fields by their old underscore-prefixed names (`_Bool_序列号管理`, `_商品名称`, `_条码`, `_商家编码`). The goods model now uses plain Chinese property names, so the code no longer matches it. It should read the current properties and keep the serial-number message text exactly as it is today.

Right now the loop looks up goods by GID and silently skips lines where `_oGoods` is null. For goods with serial-number management switched on, it appends the name to `str_return`. When the barcode or the merchant code is non-empty, it then appends both in brackets, comma-separated, so one of the two can be empty. The goods properties were renamed to `启用序列号`, `品名`, `条码` and `商家编码`, and other forms that use customer and stock objects are being moved to Chinese names in the same way. That means this code has to follow.

I am keeping the logic exactly as it is and only swapping the identifiers. I am not touching the empty-string checks or the concatenation. Neither are null-guarded today, and I am not changing that here. The flag is still compared to 1. A test should check that the built message is unchanged for goods with only a barcode, only a merchant code, both, or neither. It should also check that goods without serial management are left out.